In the computer player's after-stick-throw state, the local that holds the stick's forward vector is called `currentRotation`, but it is a direction, not a rotation. The name misleads readers of the spin calculation. It should say what the value is, with no change in behaviour.

The throw code reads `currentStick.transform.forward` into a local named `currentRotation`. It passes that to `TrajectoryCalculator.calcAngularVelocity` with `TOTAL_ROTATION_STICK_THROW` and the rotation time. The result is scaled by `horizontalProjectionRight` to spin the stick. The value is a unit direction vector, not a quaternion or Euler rotation. So the name suggests the wrong type and meaning, especially since "rotation" already appears nearby in the constant and in `rotationTime`. The human third-person throw state calls the same thing `currentDirection`. I'll rename it to `currentStickDirection` and not restructure anything.

This is a pure rename of a local used in one call, so no behaviour changes. The existing edge case stays as it is: when the flight time is no more than 0.1 s, `rotationTime` is zero or negative. Nothing outside the method refers to the local, so nothing else needs updating. At most, a test could check that the thrown stick's angular velocity is unchanged for a fixed input.